Data validations round-trip incorrectly. The in-cell dropdown setting comes out inverted: a validation meant to show its dropdown list is saved as hidden, and loading a file flips it the other way. Minimum and maximum values for Between/NotBetween rules are kept exactly as the caller passed them, not in the normalized form the type check produces, so comparisons and output can be inconsistent. Copying a validation should also carry its values over faithfully.

The MinValue and MaxValue setters call ValidateValueType, but the comment says the check only validates, and for Between/NotBetween the raw incoming object is stored in m_minValue or m_maxValue. Since ValidateValueType already yields an IComparable conversion, I'll keep that result and store it. A null assignment must still clear the field, so null is stored when the incoming value is null, without relying on what the conversion returns for null. The other branch, used when value is not null, stays as it is. In the clone method I'll assign MinValue and MaxValue to the copy only when they are non-null. This avoids pushing null back through the setters and their validation, whose handling of null for non-range comparison types probably isn't uniform.

The dropdown bug is about meaning. In the spreadsheet XML, showDropDown="1" actually means the in-cell list is suppressed, so the writer must emit it when InCellDropdown is false. The reader needs the same inversion, with an attribute of "1" mapping to false, or files would still round-trip wrongly. Tests should check that writing a validation with InCellDropdown true omits the attribute and that false emits "1". They should check that loading reverses this, that a Between rule stores converted min/max values and clears them on null, and that a cloned validation keeps its min and max values.